When a bank guarantee is issued, its contra vouchers (asset control account and liability control account) go in unpassed. A second user could then pass that scroll again. The retirement's contra entries already go in passed, and the issue's contra should too, so that a second pass of either scroll is refused.

PostAcEntriesOnBGIssue builds the contra pair in a bDailyTransactions object for each control account. The asset account gets CrDr 6 and the liability account gets CrDr 3, for Amount, on FetchWorkingDate of the branch, with TrnProcessType 5. It never sets Authorised, so these vouchers are written unpassed and remain open to a later PassTransferBatch. The retirement side already posts its contra passed, and the test shows a second user's pass of that scroll being refused with Trn0238. The issue should behave the same way. The header comment says the pair is the reverse of PostAcEntriesONBGCancel, so marking the vouchers passed at creation is consistent with that flow.

The smallest fix is to set Authorised to 1 on the transaction object, next to the other fields, rather than adding a separate pass step later. I also update the comment to say the entries go in passed. In the test, the issue's contra query should also read scrollid. A second user with Supervisor 2 and AuthorisationNode 3 should then be refused when passing both the issue scroll and the expire scroll, with an error that starts with the Trn0238 message.